When the SDF calculation worker runs inline on the caller's thread (asynchronous mode switched off), the run never finishes the way a background run does. The end-of-calculation event is not published, and the worker still reports a background calculation as running after the call returns. A second run cannot start cleanly, and subscribers waiting for the end event never hear of it. An inline run should end exactly like a background one: its end is published once, with no exception, and the worker is free for the next run.

In the inline branch the worker builds a DoWorkEventArgs and calls OnDoWork directly. The comment there already says the cause: inline mode never raises OnRunWorkerCompleted, so IsBackgroundCalcRunning stays true after the call returns. In background mode the BackgroundWorker machinery raises the completion itself. That handler is probably where the end-of-calculation event is published and the running flag is cleared. Inline mode skips that path entirely.

I want to keep a single place where a run ends, not copy the teardown into the inline branch. So after OnDoWork returns I call OnRunWorkerCompleted myself, with a RunWorkerCompletedEventArgs built from the args' Result and Cancel and a null error. That mirrors what the background worker would deliver. The catch block also needs care. If OnDoWork or the completion throws, PublishEndOfCalculationAndFinish(e) runs, but nothing there clearly resets the flag, so I set IsBackgroundCalcRunning to false before publishing. One risk is a throw from inside OnRunWorkerCompleted after it has already published. That could publish the end twice. It is worth checking how that handler behaves on failure.

The test should use the real module wiring. It loads member data through the read/write service, fills a calculation context, sets RunWorkerAsAsync to false with a serial run-all method, attaches the context and calls Run. It should assert that exactly one XEP_EndSdfCalculationEvent payload arrives, that its CatchedException is null, and that IsBackgroundCalcRunning is false afterwards.